The strategy bar-status code still casts values of the old `BarStatus` enum and imports namespaces that are being retired in favour of the shared `BRIRETO.Clients.WinForms.Classes.Global` namespace. It should use the current bar-status names so that it builds alongside the other strategy and trade-mode files being moved over. Strategies must still see the same opening, within and closing states.

Right now the switch on `completeness` sets `_BarStatus` by casting `BarStatus` enum members to int. For `NewBar`, it stores `New` when `this.Completeness` is also `NewBar`, and `Open` otherwise. For `CompleteSoft` and `CompleteWithNewBar`, it stores `Closed`. Any other value falls through and leaves `_BarStatus` untouched. That enum and the `TimeSeries.Common` and `LanguageExt` utility usings belong to the old layout. The sibling strategy files are being pointed at the Global namespace, so this file has to follow or it drifts out of step.

I keep the mapping exactly as it is and only swap the vocabulary: New becomes opening, Open becomes within, and Closed becomes closing. I use the named status values directly instead of enum casts, and they probably come in through the Global import. I still need to check that their integer values match the old enum's. Strategy code that compares `_BarStatus` against raw numbers would otherwise change behaviour without any error. A test should pin down the status produced for each completeness case: `NewBar` with and without the instance's own `NewBar` state, both complete variants, and that other values leave the status unchanged.